Attendance reports sometimes show worked, early-work and late-work durations one second short, for example 5399 seconds instead of 5400 for a 07:30 clock-in against a 09:00 schedule. This skews totals, overtime and deduction checks that depend on exact thresholds. The per-day second counts should match the real clock difference exactly in every report query that computes them.

Today the query computes fulltime_sec, earlywork_sec and latework_sec by taking the difference of two julianday values, multiplying by 24 * 60 * 60, and casting straight to INTEGER. julianday returns a floating-point day fraction, so the product often lands just below the whole number, such as 5399.9999…, and CAST truncates toward zero and drops a second. Negative spans have the same problem in the other direction, for instance an early clock-out giving a negative latework_sec one second too small in magnitude. Wrapping the product in ROUND before the CAST snaps it to the nearest whole second. I prefer that to adding a fudge such as + 0.5, which would be wrong for negative values. Missing punches still give NULL from julianday(''), ROUND keeps the NULL, and IFNULL still turns it into 0.

The same three expressions are copied into several other report queries, so each copy needs the identical fix or the reports will disagree. The deduction and permitted CASE expressions stay as they are. A test should pin down that 09:00 scheduled against a 07:30 clock-in gives exactly 5400, that 08:15 gives 2700, that a negative latework value is exact, and that an empty punch gives 0.